The GrandChance sound manager carries a music channel, background-music clip, timer and "no more bets" sounds, a mute toggle, pause/unpause calls and two preference keys that the game probably never uses. The clutter suggests features that do not work and makes the class harder to reason about. I want the manager cut down to what the game actually plays: wheel rotation, button clicks, win and lose effects on a single AudioSource. It should still be a singleton that survives scene loads, and every existing sound call should keep working.

Right now `SoundManager` holds two AudioSources. `musicSource` backs `PlayMusic`, which returns early if the requested clip is already assigned and otherwise loops it, plus `PauseMusic` and `UnPauseMusic`. `soundSource` plays effects through `PlaySound`. There is also `MuteSound`, which mutes only the effects source. There are two private preference-key constants, and nothing in the class reads them. There is an empty `Start`, and there are `PlayNoMoreSound` and `PlayTimerSound` wrappers around clips that seem to have no caller. The summary comment still talks about music and effects on separate sources.

I could wire the music path up properly instead. But no one has asked for music, and half-finished plumbing is worse than none. So I am removing the music source and its clip, the timer and no-more clips and their wrappers, `MuteSound`, the preference keys and the empty `Start`, and I am rewording the summary. `Awake`'s singleton logic, `PlaySound`, and the wheel, button, win and lose methods stay exactly as they are. That includes the oddly named `BraleTraSound`, whose name is unclear and outside this cleanup.

Before deleting anything, I need to search the project for `PlayMusic`, `PauseMusic`, `UnPauseMusic`, `MuteSound`, `PlayNoMoreSound`, `PlayTimerSound` and `musicSource`. Any remaining caller would break the build. The scene or prefab holding the manager will keep stale serialized values for the dropped fields, which Unity ignores, but the extra AudioSource component may be worth removing there too. To check the result, I would make sure the project compiles and the game still opens and runs a round without errors, with the button, wheel, win and lose sounds still reachable through `Instance`.